The test for mail-driven log levels depends on the sector's missing art: it expects the monster's tier icon to fail to load and log an error ("Unable to get circular icon" from MonsterDataTemplate). That ties the test to a content bug, so once the icon is fixed the test breaks for reasons unrelated to log forwarding. I want the test to exercise the same flow — a mail sets a per-subsystem level, the lines reach analytics, and they survive in the backup for the next start — using a normal, reliable log line.

Right now the test writes a mail.json whose action sets logLevel for subsystem "*" to Error. It starts the server and runs the client to the main menu and then into play. It asserts that the first run's output contains the MonsterDataTemp error about the circular icon. Then it restarts the client so the backup is sent, and checks three things. The LOGMESSAGE events include that MonsterDataTemplate message. Every sent event's level parses to at least LogLevel.Error. The BackupAnalytics file has a LOGMESSAGE line mentioning MonsterDataTemplate. The only reason anything is logged at Error is the broken icon, so the test is coupled to a content defect.

I'd rather trigger on something the game always does. Entering the sector logs a Status line from PoolManager, "Preload complete", and in the console it shows as "[STAT] PoolManager     Preload complete". I'll change the mail to target subsystem "PoolManager" at level "Status". That also covers the per-subsystem path instead of just the wildcard, which is arguably the more interesting case. I could keep "*" and lower it to Status. I won't, because every subsystem's status chatter would then flood the events, and the assertion couldn't say anything sharp about filtering.

The assertions change to match. The first run must contain the PoolManager status line. The events must include one from PoolManager whose message starts with "Preload complete". The old "level >= Error" check no longer fits, because Status lines are the point now. Instead, every sent event must come from PoolManager, which pins down that the subsystem filter really excludes other subsystems. One edge case: a PoolManager line at a level above Status would still pass that check, which is fine. The backup check looks for PoolManager instead of MonsterDataTemplate.

The comments need updating too. The one about missing art should instead describe the pool logging its status once the mail has set that subsystem's level. The "own errors are sent again" wording becomes "own lines". The rest stays as it is: the LogNetworkLevels check in PlayerPrefs.json, the second run's command sequence with its frame counts, and the lookup by cid. The exact spacing in the console prefix should probably be confirmed against the logger's padding before relying on it.